The unmanaged allocation helpers on Module1 have cryptic names, cdw and cdv, that say nothing about what they do. Every caller that grabs a buffer for HID preparsed data, link-collection nodes, value and button caps, finger node indices or an input report has to guess, or go and read the helper, to learn that one allocates and the other releases. That makes it easy to mismatch or forget a release on an early-exit path. I want the pair renamed so that the allocate/release relationship is obvious at each call site. Every existing caller should keep working with the same behaviour.

Today Module1.cdw(uint) returns malloc'd memory, and Module1.cdv(void*) hands a block to free. Its doc comment describes it as "new byte[p_Size]; cdv releases it". In this file cdw backs several buffers. One is the uint** slot for _preparsedData when the device attaches. Others are the link collection node, value caps and button caps arrays sized from caps. The last is fingerNodeIndex, which is freed with cdv before it is reallocated. The names carry no meaning, so a reader can't tell from the call that these buffers are paired allocations that must be released.

I'll rename them new_array and delete_array. That matches the semantics the doc comment already describes, and the pair reads as a clear allocate/release couple. I considered two other options. One was to add descriptive wrappers and leave cdw and cdv in place. That leaves two vocabularies for the same thing and no reason to pick one. The other was to switch callers straight to Marshal.AllocHGlobal. That would change the allocator behind buffers that other code frees through Module1, so mixing the two would be wrong. A pure rename keeps malloc and free underneath, so behaviour is identical.

The rename has to reach every caller at once or the build breaks. In this file that means the attach path, the caps setup and the finger index reallocation. Another file in the UsbHid namespace has a teardown block that releases fingerNodeIndex, linkColNodePtr, valueCapsPtr and buttonCapsPtr and nulls each one. The pelrevan read path allocates inBuf and frees it on three exits. Its comment about every exit handing inBuf back needs the new names too, and so does the helper's own doc comment. I should grep for any remaining cdw or cdv references, including uses outside these files. _preparsedData is released through HidD_FreePreparsedData rather than the helper, and that stays as it is.

There's no logic change to test beyond compilation. A useful check is that device attach, caps enumeration and a touch read still work end to end. Repeated re-enumeration should keep freeing fingerNodeIndex before reallocating it without a leak or double free. Teardown should still null each pointer after releasing it.